Fetching a single allowance item by an id that doesn't resolve fails with an unhandled null reference instead of a proper not-found error. This also happens when the item exists but its allowance type or employee benefit is gone. Callers should get a clean not-found response naming the entity and id.

The get-by-id method builds a query that inner-joins each allowance item to its allowance type and employee benefit. It then takes the first match with `AsyncExecuter.FirstOrDefaultAsync` and maps the result straight away. Any id with no row gives null, and the mapping then dereferences null. That covers an unknown id, and also an item whose type or benefit has been deleted, because the inner joins drop such items. The result is a server error rather than a 404-style answer. I'll check for null right after the query and throw ABP's `EntityNotFoundException` with `typeof(AllowanceItem)` and the id. ABP already turns that exception into a not-found response, so no custom exception or message is needed. I could switch to left joins to keep orphaned items, but that changes what the endpoint returns. For now, failing clearly is the narrower fix.

This needs a using for `Volo.Abp.Domain.Entities`. The same null-then-map pattern appears in the other app services' get methods, and they should get the same guard. Tests should pin down three things. A random id throws `EntityNotFoundException`. An item whose allowance type has been removed also throws it. An existing, fully joined item still maps, with `AllowanceTypeName` filled in.